The YHO contact class says it implements _IMContactInterface, but its public properties are not tied to that interface. These include DisplayName, Email, FirstName, LastName, id, Username, Status, NetworkType, ParentApp, the InAllContacts/InMyContacts/InHisContacts flags, IsAutomaticContact and PendingAuthorization. The SMS, federated and AOL contact classes have the same gap. Code that holds a contact only through the interface must reach these same properties, with no second copy of each one. Callers that use the concrete classes must keep working with the same public names.

The YHO contact class already declares Implements _IMContactInterface, and its properties already have the interface's shapes. DisplayName reads sRenamed and falls back to mDisplayName. Email, FirstName and LastName return empty strings. id is a hash of "YHO_" plus the username. InAllContacts and InMyContacts look the username up under IMNetworkTypeYHO. InHisContacts is always True. NetworkType returns IMNetworkTypeYHO. Status is backed by mStatus. None of these declarations carries an Implements clause, though. VB.NET matches interface members only through explicit Implements clauses, never by name, so the interface slots for these properties are probably unfilled. The project may not even compile until they are mapped. The same pattern shows up in the SMS, federated and AOL contact classes. In the federated class, IsItTyping already carries its clause, which shows the intended convention.

The cause is just the missing mapping, not any wrong behaviour in the property bodies. I add "Implements _IMContactInterface.X" to each existing declaration and leave the bodies alone. This keeps the public names that direct callers of the concrete class use today. It also makes interface calls land on exactly the same code, so there is one source of truth for each value.

The code suggests another route: the SMS class has a private IMContactInterface_Authorize that carries Implements _IMContactInterface.Authorize. I could follow that and write a private IMContactInterface_DisplayName wrapper for every property. But that doubles the member count, and every wrapper would only forward to the public property. Putting the clause on the public member is shorter, and it cannot drift. Where a class already has a private member meant to serve the interface, I map that one instead. SMS has Status1, which always returns IMContactStatusOnline and ignores sets, and InHisContacts1, which checks isConnected first. Those two become the Status and InHisContacts implementations there, because VB allows a differently named private member to implement an interface member.

Some details need care. The read/write mode has to match the interface exactly. DisplayName and Status are read-write in the YHO class, and the other properties are ReadOnly. If the interface disagrees on any of them, the compiler will say so and I adjust. The id property is lower-case while the interface is referred to as _IMContactInterface.id. VB is case-insensitive, so that is fine, but I keep the spelling consistent. Return types must match too: IMNetworkType for NetworkType, IMApp for ParentApp, IMContactStatus for Status. The YHO methods in these hunks, such as GetIMC, InGroup, IsItTyping and ParentGroups, are left unchanged. Whether they already have their clauses still needs a look.

Beyond this class, the SMS, federated and AOL contact classes get the same treatment on their matching properties. The federated class's InAllContacts checks under the Private type, and its comment says that matches AddToAllContacts. I don't touch that, because this change only wires up the interface. Any other class that claims _IMContactInterface probably needs the same pass, and a full build will show which ones.

A test should cast each contact type to _IMContactInterface. It should then check that every property gives the same value as direct access on the concrete class. For example, NetworkType through the interface should be IMNetworkTypeYHO for a YHO contact, and id should match the concrete id. Setting DisplayName through the interface should be visible afterwards through the concrete DisplayName. Setting Status through the interface on an SMS contact should still read back as online. Beyond that, the main check is that the whole solution compiles with no missing-implementation errors.